When comparing an origin object against a current object, list-typed properties read the current value through the origin's property getter. If the two objects are not the same runtime type, this fails or reads the wrong data. List properties should be read from the current object's own matching property, so the comparison works across types.

Inside the property-comparison loop, when originProp's type implements an interface named "IList", I fetch originValues from origin and then invoke that same originProp getter on current. Reflection getters are bound to their declaring type, so if current is a different type that happens to share property names, Invoke throws or reads the wrong member. The code already holds currentProperties, so the consistent fix is to look up the property on current by name and call its getter. I use First rather than FirstOrDefault. A missing property then throws inside the existing try, and the catch logs it and skips the property, the same way the null-list case is handled.

A test should compare two distinct types that both have a same-named IList property and check that the differences in list elements are detected. A second test should cover a current type that lacks the property and confirm it is logged and skipped rather than crashing the comparison.